The backing delegate for the voice-finished event in SoundService has the opaque name `ir`, so it is unclear what it holds when reading the event accessors or OnPlayVoiceEnd. It should get a descriptive name that fits the class's existing `m_` field convention, with no change in behavior.

SoundService keeps its voice-end listeners in a private BELRENEXAction field named `ir`. The event's synchronized add and remove accessors combine handlers into it and remove them from it. OnPlayVoiceEnd null-checks it and invokes it with the sound name. The name says nothing about what the field is for. Some nearby fields use the `m_` prefix, such as m_VoiceFlowChecker, so I'll rename it to m_playVoiceEnd. That ties it to OnPlayVoiceEnd and matches the convention.

This is a pure rename of a private field. The public event's name and signature stay the same, so subscribers elsewhere should be unaffected. I still need to search the project for any other use of the old field name, such as reflection lookups by string. Inside this class, the field is referenced in the add and remove accessors and in OnPlayVoiceEnd. I'll update all of those and leave the null-check-then-invoke logic exactly as it is. I could have switched to the `?.Invoke` form, but that would go beyond a rename. A test only needs to confirm that a subscribed handler still receives the finished clip's name, and that a handler stops being called once it is unsubscribed.